After a party battle, the meeting room's Chat and SubQuest buttons do nothing in the game. They only work when the scene is assembled by the test host, which wires them itself. Players should be able to open the chat window from the meeting room. The first time, it should open only after the auto words have arrived, with the preset messages and the auto words as its preset pages. Tapping a preset should post it. SubQuest should open the sub-quest reveal. The meeting room's Exit and Restart buttons should also be found under the names they actually have.

Right now Action2D looks up every button under "Buttons/" or "Meeting/" using the enum name. For the meeting ones that gives "Meeting/MeetingExit" and "Meeting/MeetingRestart", while the children are probably named just "Exit" and "Restart". So I keep "Buttons/" plus the name for everything before MeetingExit. For the meeting buttons I strip the "Meeting" prefix from the enum name. Nothing else in Action2D touches the Chat or SubQuest children; all of that behaviour lives in the scene builder. In the real scene the window exists but nothing opens it.

I move that behaviour into Action2D.Start, next to where the meeting panel is found. I don't keep it in the builder because the game has to work on its own. The builder should only create the objects. Chat gets openChat and SubQuest gets a delegate that shows the ResultSubQuestReveal found with GetComponentInChildren(true), since it starts inactive. openChat finds the Action2DChatWindow under the meeting, also inactive. On the first tap it calls RequestAutoWords and builds three pages of three entries. The first page holds mPresetMsgs, the second holds the auto word messages, and the third is empty. Each slot is bounds-checked, so short lists fall back to empty strings. It then sets chat_ready and shows the window. If the request never calls back, chat_ready stays false and the next tap asks again.

Action2DChatWindow.ButtonUp counts preset buttons from 15. I add ChatPreset0 = 15 and the two after it to the Button enum. I put them after Num so the button loop over Num never tries to find them. Each preset's UIButton onClick sends "ButtonUp" with its own button value. I copy that value into a local inside the loop so each closure keeps its own index rather than the last one.

The builder has to drop its Chat and SubQuest wiring and the preset SendMessage calls. It only adds a bare UIButton to each preset, so Action2D has something to hook. A test should go through the whole flow: join from the home call, clear the battle until the meeting shows, tap Chat, and check that the window becomes active. Tapping a preset should add a MeetingFreeChat.do request to the server log. Tapping SubQuest should show the reveal.